In the detonator dialog, the "<" and ">" buttons for firing circuits 2 to 5 step the delay by 0.1 s between 0 and 5. Because the steps are floats, the stored value can drift just past a limit, for example 5.0000001 or -0.0000001. The "f1" label hides this, but the real delay ends up slightly negative or slightly over five seconds. The stored delay should always stay within 0 to 5.

Right now each button checks the current value, `zuendkreis_delay[i] > 0` for "<" and `< 5.0f` for ">", and then adds or subtracts 0.1f unguarded. The guard only looks at the value before the step. So a value like 0.0999999 still passes `> 0`, and subtracting 0.1f leaves it a hair below zero. The same happens at the top: a value just under 5 passes the check and lands just above 5. Repeated float steps pile up this error, so it is not just a one-off. The existing comment even says this can happen and that the display hides it.

I'll keep the existing guards and wrap the new value in `UnityEngine.Mathf.Clamp(..., 0.0f, 5.0f)`. Clamping the result handles the overshoot exactly where it happens. Tightening the guard with an epsilon would only move the edge and still allow the drift. Rounding to one decimal would work too, but clamping is enough to keep the bounds, which is what matters. Circuit 1 has no buttons, so it stays as is. I'll also reword the comment so it describes the clamp rather than the leak. A test should press "<" repeatedly from a value like 0.3 and ">" repeatedly from 4.7, and check that the stored delay never drops below exactly 0 or goes above exactly 5.